Several methods in the navigation code store a computed value in a local variable and then immediately return it, which adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, matching the same cleanup happening across the codebase, with behavior unchanged.

The method that builds a normalized map position computes normalizedX and normalizedY, wraps them in a Vector2 held in a local named normalized, and returns that local. GetNormalizedOnMap does the same with the result of Mathf.InverseLerp over the map bounds for the given axis index. In both places the local is assigned once and read once, so it only pads each method with a temporary and a blank line. I am removing it in favor of a direct return. The same pattern is being tidied in other files, so this keeps the style consistent.

I am keeping normalizedX and normalizedY as named locals. Each one calls GetNormalizedOnMap separately, and inlining them would hide which axis goes into which component. Nothing about evaluation order or values changes. InverseLerp keeps its own clamping and its handling of equal bounds. No tests need to change, and any existing tests on the normalized output should still pass as they are.